In the theme lock progress bar setup, the local holding the theme's progress is just called `value`, right next to `unlockValue`. This makes the fill calculation harder to read at a glance. It should be clearly named as the current progress, with no change in behaviour.

Right now the code reads the theme's progress from `_themeInfo.GetCurrentValue()` into a long called `value`. It then sets `_progressBarTop.wipeLeftAmount` to that number divided by `_themeInfo.unlockValue`, both cast to float. The comment above it explains the fill fraction with an example: 30 against 120 gives 0.25. The trouble is the name. A bare `value` in a ratio against `unlockValue` doesn't say which quantity is the numerator. `value` is also a generic word that readers of C# tend to link with property setters. I want a name that mirrors the getter it comes from.

I'm only renaming the local and its single use in the division. The casts, the scale of 0.9f, the comment and the order of calls all stay as they are, so the computed fraction is identical. The local is declared and used only inside this block, so nothing else needs changing. No new test is needed. Any existing check that a given current value and unlock value produce the expected wipe fraction should still pass as it is.